The print tests are being split out of the X20Test collection into ProjektausdruckTest, DruckseiteTest and ACPlanDruckTest, and the shared full-project fixture now lives in ProjektausdruckTest. The project-file save/open test still points to X20Test for it and needs to follow. The test should keep checking that a chosen layout and its selection list survive saving and reopening.

The test ProjektMitAuslegungGespeichertUndGeoeffnet builds its project with X20Test.vollesProjekt, a fixture with one string of 12 modules. It then sets KombinationListe to the current Kombination, saves, reopens and compares. The new print test classes (ProjektausdruckTest, DruckseiteTest, ACPlanDruckTest) all call ProjektausdruckTest.vollesProjekt. So the fixture's home is now ProjektausdruckTest, and this file should reference it there. If X20Test is going away, the old call will no longer compile.

I only change the call and the doc comment that names where the fixture lives. The arrange, save and reopen steps stay as they are, and the test keeps pinning that both the chosen layout and the list come back. I could leave a forwarding method in X20Test, but that keeps a dead class alive for one caller. I still need to search the rest of the project for other X20Test.vollesProjekt callers.